The storage provider's tests do not cover two operations: listing a disk array's storage pools, and removing a manager. Without tests, a regression in how raid groups, their LUNs and usage are reported, or in whether removing a manager also cleans up its disk arrays in the CMDB, would go unnoticed.

The test class already has helpers I can reuse: AddDiskArray sets up a disk array under the shared manager, and Invoke runs a provider operation. Existing tests such as the collect-storage one go through these. GetStoragePool and RemoveManager have no coverage. For the pool test I call provider.GetStoragePool with an empty parameter dictionary, cast the result to GetStoragePool, invoke it, and check that StoragePoolInfo holds exactly one entry. That entry should be pool "0" with usage 2048 and a single LUN named "boot". Those values have to match the fake array data behind AddDiskArray, so I still need to confirm them there.

For removal, checking that the operation runs is not enough. I want to know the cascade happens. So after invoking RemoveManager I open a Cmdb.Default transaction and assert that reading both the Dao.Manager and the Dao.DiskArray by identifier returns null. This pins down that deleting a manager also deletes its arrays and leaves no orphans.